Dragging the background opacity slider, or switching between the Grid, Source Layer and Layer + Grid backgrounds, leaks GDI+ bitmaps. Every step creates new images and drops the old ones without releasing them, so memory and GDI handles climb until the app slows down or fails. Separately, the joint-angle code can sometimes produce NaN because rounding pushes a normalised dot product just outside the valid range for arc-cosine. This can corrupt a pose. The background controls should free the images they replace, and the angle calculation should always return a real number.

Today, whenever the background changes, the picture box gets a fresh image built as new Bitmap(SetImageOpacity(...)). This happens in the three radio-button handlers for grid, source layer and layer-plus-grid, and again on every TrackBarOpacity_ValueChanged. That one line makes two images. SetImageOpacity returns a bitmap, and new Bitmap then copies it. The intermediate is never disposed, and neither is the image that was in pictureBox1.Image or pictureBox1.BackgroundImage before the assignment. A slider drag fires ValueChanged many times, so the GDI objects pile up quickly. The Stickman.Properties.Resources.GraphBg accessor probably also builds a new bitmap on each access, which adds more undisposed objects. I'm not touching that here.

For the temporary, I want a small helper that takes ownership of the image from SetImageOpacity, copies it into a new Bitmap, and disposes the source inside a using block. I'm keeping the copy instead of assigning SetImageOpacity's result directly. That way the picture box always holds a bitmap nobody else references, and the behaviour matches what the code does now. I still need to check that SetImageOpacity returns a new image on every call and never returns its input or a cached object. If it could hand back srcLayerBmp itself, disposing it would destroy the source layer. It probably draws into a fresh bitmap, but that has to be confirmed before the helper disposes its argument.

For the replaced images, I capture Image and BackgroundImage before any assignment. After the new ones are in place, I dispose each old one unless it is the same object that is still displayed. Doing the swap before the dispose matters, because a control that still points at a disposed image throws when it paints. The identity check matters in the ValueChanged handler, where only one property may change. For example, in grid mode the old BackgroundImage is still current and must survive. The null check covers first use, and the identity check still frees an old image when a handler has just set a property to null, such as the grid case clearing BackgroundImage. That old background still has to be freed, which is correct.

One risk is that something else shares those images. If pictureBox1 was first given a designer-assigned resource or some bitmap used elsewhere, disposing it on the first switch could break another reference. Since these handlers always assign fresh copies, after the first switch the control owns whatever it holds. The initial image from designer or load code still deserves a look.

The angle fix sits in the joint-rotation code. Math.Acos returns NaN when its argument is outside -1 to 1, and the dot product of two normalised vectors can come out a hair beyond that when they are parallel or anti-parallel. Clamping the dot product with Math.Max and Math.Min keeps the unsigned angle between 0 and π, with no other change in behaviour. Zero-length vectors would still normalise to NaN, and the clamp does not fix that. I would check whether the caller guards against them.

For tests, the angle calculation should give exactly 0 for identical directions, π for opposite directions, and π/2 for (10,0) against (0,10), never NaN. For the images, a test should drive many opacity changes and mode switches and then check that the previous bitmaps are disposed while the current ones still render. A rough check is that the process GDI object count stays flat.